The chip run and its images store their start, end and capture times as raw tick counts, only so that Mono's SOAP reader can read them back. Runs should keep these times as real DateTime values in the file. Loading a run must still return the right times under Mono, without changing how files are written.

Today ChipRun keeps `startTimeTicks` and `endTimeTicks`, and the image keeps `m_CapturedTimeStampTicks`, all as long fields. The properties convert to and from DateTime. The comment blames Mono's SOAP reader. It hands each DateTime field to DateTime's serialization constructor without its data, and that throws.

I would rather fix the reading side than keep bending the model. I'll make the fields DateTime again. Both SoapFormatter deserialize sites will get a surrogate selector that registers a surrogate for DateTime. Its SetObjectData returns the object the reader has already parsed. Its GetObjectData throws, because writing never goes through it. The selector should be null when Mono.Runtime isn't present, so .NET reads files exactly as it does now.

It is worth checking whether both deserialize paths are the only readers. The existing load test should pin the round trip. The last FAM image (index 4) should equal StartTime plus 120 seconds, and EndTime should be StartTime plus 150 seconds. StartTime should fall within the last hour, which proves the value is real and not a default.